The generated controller base for batch-input process management bulk actions, BatchInputProcessManagementBulkActionControllerGenerated, has a long `using` block that pulls in namespaces the class does not appear to use. These include Community, Communicationprocess, ProcessManager, Notifications, Codeassist, Dashboard, Docmanagement, exception namespaces and several MvcLib attribute and result namespaces. The noise hides what the class really depends on and creates cross-module coupling that makes refactoring and pruning assemblies harder. The wanted outcome is a directive list that names only the namespaces the class needs. It should compile and behave exactly as before. Sibling generated controllers need the same cleanup.

The class derives from AlneDexMVCManagementControllerBase<BatchInputProcessManagementBulkActionModel>. It imports a wide spread of namespaces:
- MvcLib.Common and MvcLib.Common.Attributes
- MvcLib.Controllers.Attributes and MvcLib.Controllers.Results
- MvcLib.Services
- the Community, Communicationprocess, ProcessManager and Notifications model and controller namespaces
- Codeassist, Dashboard, Docmanagement
- Controllers.ExtendedPartial
- Common.Exceptions

These look like a blanket template header copied into every generated controller rather than a list tied to what this class references. What it plausibly uses is narrower: MvcBase.Controllers and Helpers, Batchinput.Models, TreeModel and its ValueNodes, Querybuilder models and controllers, Common, Services.Contracts and its Batchinput sub-namespace, MvcLib.Expressions and MvcLib.Controllers. I keep those and drop the rest.

I prefer trimming the directives over two alternatives. Fully qualifying type names would make a generated file harder to read. Leaving the header alone and suppressing unused-using warnings would do nothing about the coupling.

The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. An unused using gives no error, but a needed one that is missing does, so the compiler is the real check here. I also need to look at the other parts of this partial class. They are separate files with their own directives, so removing imports here cannot break them. Still, if this file's part uses something only those imports covered, I want to catch it.

The same cleanup applies to other generated controllers in Translator, Importexport and Documents, and probably to the generator template too, or the clutter will come back on the next regeneration. That template still needs a look. No behaviour changes, so the test is that the solution builds cleanly and the existing controller tests still pass.